The shared file helpers no longer fit the rest of the converter. Output encodings that depend on Windows code pages, such as 1252, are not available under .NET, so choosing one fails. The "\n line endings" option has no effect when files are written or appended. The settings here are still read from and saved to the Windows registry, unlike the rest of the options. The target-folder error messages should name the source language. I want these helpers to use the same settings store and option names as everything else, honour the line-ending option, and support legacy code-page encodings.

Today this static General class reads DefaultFileEncodingInitialized, InputFileEncodingDefault and IncludeUtf8Bom through Registry.GetBoolSetting, GetIntSetting and the matching Save methods. Most of the options code now goes through UserSettings, with GetString, GetBool and their setters, so these three properties are out of step with it. The writer and appender both collapse "\r\n" to "\n", but only when Options.ConvertedLines.ContributeLines is set. That flag has nothing to do with line endings. The real setting is UseSlashNLineEndings, stored under "slash_n_line_endings", so the option a user ticks never reaches the writer. ValidTargetFolder also builds its messages from App.SINGULAR_BEING_CONVERTED. Other code refers to the source side as App.SourceLanguageName, so the messages should use that name as well.

The encoding failure has a clear cause. Modern .NET only ships the Unicode encodings and a few others. Code pages such as 1252 throw unless a CodePagesEncodingProvider is registered first. I want that registration to happen before this class does any encoding work, and General is the natural place for it because it owns the encoding defaults and the write paths. A static constructor runs once, before any member of General is used, so there is no explicit init call anyone can forget. The catch is that code elsewhere calling Encoding.GetEncoding with a code page before touching General would still fail. I still need to check whether any such path exists, and if one does, register at application startup as well. Registering the same provider twice is probably harmless, but I would rather not depend on that.

For the settings, I move each getter and setter to UserSettings and keep the keys and defaults unchanged, so only the storage behind them changes. IncludeUtf8Bom needs a decision. Today it returns a default of false when App.WindowsApp or App.WPFApp is set and true otherwise. Since UserSettings is shared across hosts, I collapse it to a single default of true. That changes what a Windows or WPF user sees when nothing is stored yet, so it should be a deliberate choice, not an accident.

Both StreamWriter paths, the overwrite and the append, need the condition switched to Options.ConversionOptions.UseSlashNLineEndings. The replacement itself stays as it is. The other files rename things in the same direction: ConvertedLines becomes ConversionOptions, SettingsStore becomes UserSettings, and App.Cancelled becomes IsCancelled. So I should search for any remaining users of ContributeLines or SINGULAR_BEING_CONVERTED and confirm they are gone or still valid.

Tests should cover the following. Writing a file with code page 1252 through General should not throw. With UseSlashNLineEndings on, both the write and the append produce "\n" only, and with it off, "\r\n" is preserved. With no stored value, IncludeUtf8Bom returns true. ValidTargetFolder's two messages should contain the source language name, both for the same-folder case and for the nested-folder case.